The raw mouse input handler reads the clock twice: once to check the switching interval and again to record the last event time. The two timestamps can differ slightly. The interval check and the recorded time should come from one consistent moment, so that throttling between mouse devices is exact.

The handler reads raw input. For a mouse message with a named device that differs from lastMouse, it compares DateTime.UtcNow minus lastEventTime against interval. When that passes, it sets lastEventTime from a second, separate DateTime.UtcNow call. The two reads can land on different ticks. The stored time can therefore run slightly later than the time that satisfied the check, which pushes the next allowed switch back by that gap. It also makes the logic harder to reason about.

I'll take the time once, as now, right after getting the device name. I'll use it both in the elapsed-time comparison and as the new lastEventTime. Because the check still uses >=, an event exactly interval milliseconds after the last one still passes. Events with no device name still skip everything. Only the timestamp source changes. A test should confirm that the stored lastEventTime equals the instant used in the comparison. Injecting a clock would make that checkable, but that is probably beyond this small fix.